A ProcessorFile that is added to a HashSet or used as a dictionary key can no longer be found once it is marked Done, because its hash changes. Lookups need to keep finding the same entry for its whole lifetime, including after its status changes from running to finished.

Right now GetHashCode mixes the path, whether the status is something other than Done, and the processor instance when there is one. A null path hashes to 0. The comment says this mirrors what Equals compares. The trouble is that Status is mutable. If I hash an entry while it is running and then set it to Done, its hash changes and the entry ends up in the wrong bucket, so Contains returns false. I could make Status immutable or stop using these objects as keys, but the UI changes Status on live entries, so neither is practical. Dropping the status term from the hash is the simple fix.

A hash may be coarser than equality as long as equal objects hash the same. Path and handler are still mixed in, so two entries that Equals matches still share a hash. Equals itself stays unchanged. A test should put a running file in a HashSet, set its Status to Done, and assert that Contains still returns true.